When I update a symbol that exists under the same name in two places, such as ^DJI in both the daily and the intraday indices folders, the Update Manager shows only one row. The second entry is treated as already listed and never appears. Rows can also show the wrong status, live status or attempt count, and the list can scroll to the wrong row, whenever some entries before them were skipped. Every entry being updated should get its own row, each row should show that entry's progress, and the list should scroll to the newest row.

The Update Manager fills its ListView from update.updateStats.UpdateInfos. AddItem walks every entry from 0 to index. It skips entries whose symbolName is empty. For the rest it looks for an existing row whose Text matches the symbol and whose second column matches the portfolio, and it adds a row only if none matches. The refresh code then compares row i with UpdateInfos[i] for status, liveStatus and attempts, copies the values across when they differ, and finally calls listView.EnsureVisible(index).

There are two separate faults here. The first is that a row is identified by its symbol/portfolio text. The portfolio column probably holds only the holder's short name, so ^DJI under Daily Data\indices and ^DJI under Intraday Data\indices look the same, and the second entry is never added. The second is that the refresh loop assumes row i belongs to entry i. That only holds when no earlier entry was skipped. As soon as an entry with an empty symbol comes before others, every later row is compared with, and overwritten from, the wrong entry. EnsureVisible(index) has the same mix-up, because it uses an entry index as a row index.

Both problems go away if each row records which entry it shows. I will store k in the new item's Tag when AddItem creates it. The "already listed" check becomes "is there a row whose Tag equals k". Because k is unique per entry, two entries with identical text each get their own row, and rescanning from 0 still never adds an entry twice. I considered keeping the text comparison and adding the full folder path to it. That would still break if two entries shared the same text, and it would do nothing for the refresh loop. Keeping a separate map from entries to rows would work too, but it duplicates state the ListView can already hold, so the Tag is the simpler choice.

Everything else then follows the Tag. Both refresh passes, the check for whether an update is needed and the pass that rewrites the columns, will index UpdateInfos with (int)listView.Items[i].Tag instead of i. That includes the guard that ignores entries with an empty symbol. That guard stays in place even though such entries never get a row. Scrolling uses listView.Items.Count - 1, which is the newest row, and not the entry index. The lines I can see do not show whether the list can still be empty at that point, for example if every symbol so far is empty, so that case needs a look. The cast to int also assumes every item carries a Tag. I still need to check whether anything else adds rows to this listView, because such rows would need a Tag as well. The comments describing positional matching and pair deduplication have to be updated to describe the Tag.

Besides the Tag, the same entry yields the same k on every pass, so repeated calls to AddItem with a growing index stay idempotent. Rows are appended in entry order, so the last row is always the newest entry that was added.

The test should run an update over two holders containing the same name, the daily ^DJI and the intraday index. It should wait for the display thread to finish and then assert that the listView has two items. That pins down that a shared name no longer collapses into one row. A further check could give an earlier entry an empty symbol and confirm that each row's columns match the entry its Tag names.